The Initialize cmdlets, including InitializeUnaryOperation, refer to the model type they build through a one-letter alias, T. The alias hides which model the cmdlet produces, and it reads like a generic type parameter. I want each cmdlet to name its model type directly, with no change in behaviour or in the output type the cmdlet reports, so the source is easier to read and review.

Today the file aliases EvteTo.Bindings.Nsx.Policy.Model.UnaryOperation as T. It uses T in OutputType(typeof(T)) and in new T() inside ProcessRecord. The compiled result is correct. The problem is purely readability: a reader has to scroll up to learn what T is, and T looks like a type parameter of a generic class, which InitializeUnaryOperation is not. The same pattern appears in the sibling cmdlets, such as UdpHeader, Uplink, TunnelSubnet and UnboundedKeyValuePair, so I will rename the alias the same way everywhere.

I prefer to keep a using alias, renamed to the type's own name, over deleting it. The file also imports EvteTo.Bindings.Nsx.Policy.Model and VB. An alias is looked up before names that come in through namespace imports, so an alias named UnaryOperation resolves without ambiguity to the same type. The fully qualified OperatorEnum field stays as it is. A test should check that the OutputType attribute still reports the UnaryOperation model type and that ProcessRecord still writes an instance of it.